The precompiled TalvoRio serializer reads repeated scalar fields one element at a time. It misreads messages that send those fields in packed form, where all the values sit in one length-delimited block. The reflection-based RuntimeTypeModel accepts both encodings. With packed input, TalvoRio diverges from it for lists such as ruleValue, version, tutorialId, challengeNo, getRewardId, addBbattleExp and the RegulationType ngList. I want every repeated scalar or enum field in TalvoRio to accept both packed and unpacked input and to decode the same list the runtime model does. That way a peer that packs its repeated fields still works.

Right now every repeated scalar field in the TalvoRio Read methods is handled with a single call. For example, a.ruleValue.Add(b.ReadSingle()) or a.tutorialId.Add(b.ReadInt32()) runs once per field header. That is correct when each element arrives under its own tag, with a Variant or Fixed32 wire type. In packed encoding the field arrives once with WireType.String, followed by a length and the concatenated values. ReadInt32 or ReadSingle on a length-delimited header is not what the reader expects, so the packed form is either rejected or misread. The runtime model handles it, so the two models disagree on the same bytes.

The fix I want is to branch on b.WireType inside each repeated case. When it is WireType.String, I open the block with ProtoReader.StartSubItem, loop while ProtoReader.HasSubValue reports another element of the element's wire type, add each value, then close with EndSubItem. Otherwise I keep the existing single read. The element wire type matters. Floats such as ruleValue and paramList use Fixed32, and int32 lists and the RegulationType enum lists use Variant. The enum lists go through the existing Read(default(common.BattleRegulation.RegulationType), b) helper in both branches, so enum mapping stays the same.

I could instead write a shared helper taking a delegate. However, the file is uniformly written as flat switch statements with explicit token handling, as the nested-message cases already show. Inlining the same pattern keeps it consistent and avoids per-element delegate allocation. It is repetitive, but each case stays obviously correct next to its neighbours.

Several Read methods never used a SubItemToken before because they had no nested messages. ReqAuth, ReqFinishHeroChallenge, ReqFinishTutorialBattle, ResCreateArenaRoom, ResGetTutorial, ResJoinArenaRoom, ResJoinRankMatching and ResSetTutorial each need a `SubItemToken token;` local declared. Methods that already declare token for sub-messages can just reuse it. The same treatment is needed in the other partial files of TalvoRio. That covers BattleRegulation.options, challengeList, paramList, discountList, the other ruleValue lists, and probably anything else repeated that I find when grepping for `.Add(b.Read`.

On edge cases, an empty packed block just yields no elements, because HasSubValue returns false immediately. Mixed input, where some packed chunks and some unpacked elements appear for the same field, also works. Each field header is handled independently and values append to the same list. Write paths are untouched, so TalvoRio still emits whatever it emitted before. The existing round-trip test asserting Bytes(model, login) equals the input should keep passing.

A test should feed the same logical list in both encodings. For ResCreateArenaRoom field 1, I use the packed bytes 0A 02 01 02 and the unpacked bytes 08 01 08 02. Each is decoded through RuntimeTypeModel.Create() and through new TalvoRio(). I assert that the runtime result is CARD_LEVEL_MAX followed by BATTLE_TIME, and that TalvoRio's ngList equals it. That pins down both branches and ties the behaviour to the runtime model rather than to my own reading of the spec.